When the game saves, the player gets no sign that it happened. Players cannot tell whether their progress was stored. We want a short on-screen notice when a save completes: a shadowed, gray "Game saved" message centered near the top that fades in, holds briefly, then fades out. It should be drawn on the same overlay layer as the existing action text and use the same font. The overlay text should also move to the current font and layer scheme the rest of the UI is adopting.

This actor holds two text sprites, _textSprite and _roomNumberSprite. Both are created with GraphicsProvider.CreateTextSprite(false) and updated and drawn every frame. The action text sits on SpriteLayers.OverlayText. The graphics provider now works in named fonts such as Fonts.Vinque rather than a boolean flag, so the CreateTextSprite calls have to pass a font. The using for TelraNix.Engine gives way to TelraNix.Bastille.Controls, which is probably where Fonts lives now. OverlayText gives way to SpriteLayers.ActionOverlay, and I should check that this layer exists with the depth I expect.

For the notice itself, I could reuse _textSprite. But that sprite already shows the orange action text, and a save could overwrite whatever it is currently displaying. So I'm adding a third sprite, _saveSprite, set up the same way: Vinque font, shadowed, on ActionOverlay. It gets updated and drawn next to the others. A public SaveNotification method sets the text to "Game saved", centers it at 25, colors it gray and calls Fade(10, 60, 30), which I read as fade in, hold, then fade out in frames. The save code elsewhere still has to call this method once a save succeeds. I need to confirm where that call belongs.

Edge cases: saving twice in quick succession should simply restart the fade, assuming Fade resets its timers. That's worth checking. The notice must not disturb the room number or the action text. A test should call SaveNotification, step Update for more than the full fade, and check that the sprite shows the text while fading and ends invisible. It should also check that _textSprite's contents are untouched.